In the loop that switches every button in the main form's button grid to the selected mode, the two grid bounds are first stored in separate locals and used only once each. This makes a simple nested loop longer and harder to read. The loop should read as a direct walk over the grid's bounds, with no change in behaviour.

Right now the handler takes `buttonGrid` from `mainForm`. Before looping it saves `GetUpperBound(0)` and `GetUpperBound(1)` into `upperBound1` and `upperBound2`. The nested loops then go from each dimension's lower bound up to and including those saved values, calling `SwitchMode(this.indNum)` on every cell. The extra names add clutter without making the code clearer. `upperBound1` and `upperBound2` also say nothing about which axis they belong to.

I plan to call `GetUpperBound` directly in each loop condition, as the lower bounds already are, and drop the two locals. A multidimensional array's bounds cannot change while the loop runs, so checking them on each pass gives the same range. The `<=` comparison and the order over x and y stay as they are. The cost is a cheap call per pass, which is fine for a button grid. Nothing else in this file depends on the locals. A test should confirm that every cell, including the last row and column, still gets `SwitchMode` with the current `indNum`.